Several local variables in the sprite controller have names that say nothing about what they hold. `state1` holds an animation name, not a state. `offSet1` has an odd spelling and a stray numeric suffix. `factor` is really the wait between fade steps. This makes the state-to-animation switch, the plane positioning and the fade-out coroutine harder to read and review than they should be. I want these locals to have names that describe their contents, in line with similar naming clean-ups planned elsewhere in the project. Runtime behaviour must stay exactly the same.

Today the state handler declares `state1` as an empty string. The switch sets it to "Entry", "Attack", "Run", "Idle" or one of the fall animations, which is always "FallBack" in boss missions and otherwise a random pick from `_fallAnimations`. `Play` receives it, and after the switch the same string goes to `Animator.SetTrigger`. So the variable is an animation and trigger name. Calling it `state1` suggests it is another `Data.State`, which it is not. Any state without a case still sends an empty trigger, and I keep the existing comment about that.

In the plane-positioning code, `offSet1` is the sprite set's `posX`/`posY` plus half its width and height. It is combined with half the negated original size and divided by 100 to give `localPosition`. The name `offset` says that, without the casing quirk or suffix. In `_FadeOut`, `factor` is `time / frames`, with `frames` set to 20. Each loop iteration waits that long before dropping alpha by `1f / frames`, so the value is a per-step duration and `stepTime` describes it.

I am only renaming. I considered tidying further, for example pulling the repeated `Play` calls out of the switch or turning the literal 20 into a named constant. Both would change code shape for no behavioural gain and make the review noisier. The companion clean-ups in the walk helper, the NPC helper and the overlay window follow the same pattern: rename for meaning and leave the logic alone.

The real hazard with renames is silent shadowing. C# lets a local hide a field of the same name. So before I settle on `animationName`, `offset` and `stepTime`, I need to check that `SceneItemSpriteCtrl` and its base types have no member with any of those names that nearby code depends on. I also need to check that no other local in the same method already uses them. Every use of each variable sits inside its own method, so nothing outside this class should need updating for this file. The overlay window's `ShowTargetItem` parameter rename could matter only to a caller that uses named arguments, and probably none do, but that still needs a quick search.

Since behaviour must not change, the test is that the project compiles cleanly and nothing differs at runtime. Entry, attack, run and idle animations should play on the same layers as before. Destroyed units should still use "FallBack" in boss missions and a random fall otherwise. The Animator should receive the same trigger strings. Sprite planes should land in the same positions. A fade-out of a given duration should take the same 20 steps.